With a fixed, manually scaled axis, the random sample data ignores the axis range and uses a default range. When labels and X values are both requested, the field mapping pairs labels and X values with the wrong columns. Sample data should respect the axis and bind correctly.

When choosing a value range, the random data provider reads axis.Min and axis.Max. It falls back to 0..100 (or -100..100 for negative values) when the axis is not auto-scaled or when a bound is ±double.MaxValue. That is backwards. A user who fixes the scale gets the default range and not their own. An auto-scaled axis has no meaningful stored range, yet its Min and Max are trusted unless they sit at the extremes. I flip the test so the fallback applies when AutoScale is on, and the fixed Min/Max are used otherwise. The MaxValue guards stay as a safety net.

In the field map, the XValue field is added before the Label field. fieldIndex advances in that order too. GetItemProperties, though, puts the label in the first column. So the X values bind one column off, and the label binding also disagrees. Reordering so that Label comes first, then XValue, then the series keeps the GetFieldName indices in line. Related flag handling for sample versus real data probably needs a look elsewhere. Tests should cover a fixed-scale axis producing values inside its range, and labels plus X values binding to the right columns.